Bid pages whose forms contain several inputs with one name, such as radio buttons, fail to parse at all. A form that names no action or method also picks up those of a later form on the page. Both should parse sensibly. Separately, when the refresh after a bid finds the item gone, that failure should stay visible on the item's row.

Right now both parsers put each input into the form with Add, which throws on a duplicate key, so one radio group wrecks the whole parse. I'll use SetParamValue instead, so the last value wins; that is simpler than checking for a duplicate before each Add. In ParseFormOld, actionRegex and methodRegex match from formIt onward with no upper bound. A form without its own action therefore takes the next form's action. When no method matches at all, Method is never set. I'll find the end of the opening tag with inputCloseRegex and accept a match only if it starts before that point. Method falls back to GET unless the form's own tag says post. If that end-of-tag match fails, its Index is 0, so no action or method is taken.

The test should pin down several things. A duplicate name keeps "2". For two forms, the first has an empty action and GET, and the second has "b" and POST. It also calls the private BidderRunWorkerCompleted through reflection after the harness marks the item gone, and checks that LastRefreshFailed is set. The code behind that flag probably still needs a look.